The simulated reader only covers plain inventory, tag memory access and a basic barcode scan. Tests cannot yet drive the other inventory modes: EPC shown as text, locating a single tag, phase and frequency reporting, and inventory that reads a memory bank, including the wrong-password case. The barcode side is also missing scanner settings: symbology parameters, parameter values, key format, multi-scan, revision, configuration reset and disabling the scanner. Tests should cover these end to end, including the messages the handler receives and the error codes returned, so the binding can be checked without hardware.

The existing tests use a fake sled. `Sled.Field` holds `Tag` objects, `Connected ()` opens the reader, `Jvm.Drain ()` flushes callbacks, and `handler.Of (Sled.MsgInventory)` or `handler.Of (Sled.MsgBarcode)` collect the delivered strings. Memory access and a simple trigger scan work that way already. The other inventory entry points and most barcode setters and getters have no test. The fake probably does not model them yet, so that part has to be built or completed alongside the tests.

For inventory I want one test that runs every variant against the same two-tag field. A small local `Run` helper clears `handler.Got`, checks that the start call returned `Sled.Success`, drains, stops inventory with `RF_StopInventory`, and returns the inventory messages. Repeated start/stop cycles must then not leak results from one run into the next. The tags are chosen so each mode has something clear to show. The first EPC's first four bytes are printable, so text mode should produce "ABCD". The first tag has a fixed `Phase` of 135, and `Sled.Frequency` is set to 917300, so the phase/frequency variant reports "EPC;135;917300". Locating targets the second tag only and must return exactly one entry for it. The "25" value comes from that tag's RSSI of -60. I still need to check that the fake's mapping from RSSI to a locating value really gives 25, rather than treat the number as given.

Custom inventory reads one word of the User bank at offset 0. With no password, both tags report their user data, and they come back in field order. With a wrong access password, the first tag still appears but with an empty data part ("4142434400000000;"). That seems the right thing to pin down: a failed read keeps the tag in the results instead of dropping it or failing the whole inventory. For the phase and text cases I only assert the first entry, because the ordering and count for the other tag are not the point there.

The barcode test sets a revision string and a symbology parameter (12 → "AIM"), a parameter value (3 → 40), key format 2, multi-scan on, and a multi-scan count of 2. The getters have to read all of these back as one tuple. A count of 0 must be rejected with `Sled.InvalidParameter`. Three codes are queued, and a single trigger must deliver only the first two in presentation order. Afterwards `BC_GetBarcodeState` should be 0 again, so the scan ends by itself once the count is reached.

Reset matters as much as setting. After `SB_ResetBarcodeConfiguration`, the parameter returns to null, the parameter value and multi-scan state return to 0, and the sound state returns to 1. In the fake the default sound state is therefore on. Finally, with the scanner disabled, a trigger must fail with `Sled.InvalidState`, not silently succeed.

The fake probably needs settings storage that resets to defaults, a multi-scan limit applied during a triggered scan, per-tag phase, and output formats for each inventory variant, plus the status codes these tests rely on. I keep these as two focused tests next to the existing memory and barcode tests, so a failure points to one feature area.